The menu tests never check that the swirl appears when a main-menu button is pressed. A regression in the effect, or in the scene setup it needs, would pass unnoticed. The suite should press a real menu button and confirm the swirl appears.

The menu test checks that the main menu panel shows, that the score reads "1234" and that the coins label reads "COINS 250". It never checks the swirl the menu spawns under a pressed button. The scene builder only recently sets things up for that: the button helper now tags each button "Menu Button" and gives it a BoxCollider, and a spawner that shares the swirl's particles is placed. Without a test, that wiring could break silently. Going through Tap is probably not enough, because the spawner likely reads the raw mouse and raycasts from the GUI camera.

So I will project the Play button's position through the GUICam camera with WorldToScreenPoint and hold the mouse down there for one Player.Frame. Then I assert that an object named "MenuSwirl(Clone)" exists. I also need to release the mouse at zero afterwards, so the held button does not leak into the later Tap steps on the game-modes panel, such as the Arcade button check.